The test helper that builds a location on a world map is private to its test class. It derives the display name by upper-casing the system id, so a location can never have a real name like "Плес". The export tests therefore build their map and location by hand, and those hand-built locations get their grid in a different way from the one the editor uses. I want the world-building helper available to the other test classes and able to take a real display name. Then every test builds lakes the same way the editor does.

Today AddLocation in this test class is a private static helper. It lazily creates the "Тихий залив"/"zaliv" map when CurrentMap is null and makes a LocationClass whose name is sys.ToUpper(). It places the location at 40 times the current LocList count on x, adds it under sys, and calls world.CreateGridInLoc(sys, top, size). The export test elsewhere cannot reach it, so it repeats the map and location setup by hand. It calls loc.CreateGrid directly with an explicit 200 and wires MapList, LocList and CurrentMap itself. That is duplicate setup, and its grid path differs from the one the world uses. The names also matter: the export test wants "Плес", and upper-casing "ples" can never give that.

I'll make the helper internal static and add a name parameter ahead of sys. Then the export test can call WorldTests.AddLocation(world, "Плес", "ples", …) and read the map back from world.CurrentMap. I could copy the helper into the export tests or pull it into a shared fixture class. But one internal method on the existing class keeps a single source of truth for how a test lake is built, and it is the smallest move. I'm also changing the location coordinate to 40 + 60 * count. With the old formula the first location sat at x = 0 and the second at 40. The new formula starts the first at 40, which matches the export test's old hand-placed Point(40, 60). Later locations then step 60 apart.

The existing callers need the extra argument: "Плес" for ples and "Яма" for yama. The export test's assertions on sector 1 and sector 3 now rely on CreateGridInLoc producing a grid of at least four sectors for a 60×40 area from (10, 10). I still need to check that against the old explicit CreateGrid call with 200. The tests should pin down that the exported data and the save/load round trip still agree once the shared helper builds the lake.